Many contract and definition models, including the base definition with TitleId and DisplayOrder, expose write-only properties. Callers, serializers and tests can set these values but never read them back, so the models cannot be inspected or round-tripped. Every such property should be readable as well as writable.

Right now TitleId and DisplayOrder on this base definition type each have only a setter, which stores into m_TitleId and m_DisplayOrder. Nothing public returns those fields, so whatever is assigned cannot be read through the property. The same pattern repeats across the contract models: data enrichment cards, tutorials, link holders, DescriptionId, ParentId and strip Items. The fix is to add a getter that simply returns the backing field. I match the existing style in each file, using a block body here and an expression body where the file already uses one, and I put NoInlining on each getter to match its setter. I don't convert to auto-properties. That would drop the explicit m_ fields and their DebuggerBrowsable attributes and change code that other parts of the project may depend on.

Edge cases: getters return exactly what was stored. That means null strings and unset ints come back as default, and lists come back by reference with no copy, in line with the doc comments saying values are stored as given. Other models with the same setter-only shape probably need the same treatment, so the rest of the project still needs a look. A test should set each property and assert that the getter returns the same value, including the same list reference and a null.